The tests in TextComListsTests read the failure code of a thrown COleException through its MFC-style m_sc field. Since no other file changes here, the exception type probably already surfaces that status through the standard .NET HResult property. The tests should check the code through that standard channel, so they follow what .NET callers actually see and no longer depend on the MFC-style field.

Three assertions catch a COleException with Assert.Throws and compare its m_sc field to an expected HRESULT. Two are in the converter retry test: after a second conversion failure the code is 0x8007007A, and after s_conversionError is set to 87 it is 0x80070057. The third is in HResultsBecomeMfcExceptions, where ThrowHResult(0x80004005) is expected to raise a COleException carrying 0x80004005. Reading m_sc ties the tests to the MFC-shaped surface of the type. I still need to check whether COleException keeps m_sc in step with the base Exception's HResult, or has moved to HResult alone. Either way, asserting on HResult checks what real .NET callers observe.

I am not adding a second assertion to check that m_sc and HResult agree. That would keep the tests bound to the field I want them to stop depending on. The expected values stay as unchecked int casts of the same hex codes, and the surrounding checks stay the same: the retry path succeeding after one failure, s_conversionFailures ending at 0, and 0x8007000E mapping to CMemoryException. Nothing outside this test file needs to change. The tests should show that each status code arrives unchanged in HResult, including the FACILITY_WIN32 mapping of Win32 error 87 to 0x80070057.